On the business settings page, typing a starting number for notas or facturas that is not a whole number, such as "150.5" or a word, makes Save crash instead of showing the usual "valor iniciar valido" alert. Such input should be refused with that alert and nothing saved. Separately, opening the page should not re-save the "use factura" setting when the user has not changed it.

Today onSave only checks TxtStartNotes and TxtStartFacturas with string.IsNullOrEmpty and then calls Convert.ToInt32 on the text for the comparison against startNotes or startFacturas. Anything non-empty that is not an integer, like "150.5" or "abc", throws a format exception inside an async void handler instead of reaching the alert. I'll replace each emptiness check with int.TryParse and reuse the parsed value in the "menor al actual" comparison. That covers empty, decimal and garbage input with the existing "valido" message, and it avoids parsing twice. The later save code probably still converts the text again and may need a look.

The toggle handler onUseFactura writes e.Value into Globals.Config.UseFactura and saves. The constructor sets the switch to the stored value, which probably fires Toggled and triggers a needless save. Returning early when e.Value already equals Globals.Config.UseFactura means only a real user change gets saved. For tests, I'll extend the existing lower-number case. After the lower-value alert, entering "150.5" and pressing Guardar should raise the "valido para las notas" alert, and StartNotes should stay at 100.